When an FSR message arrives with an air waybill number shorter than 12 characters, the validation step throws an exception instead of reporting that the message is invalid. Such short numbers should simply fail the waybill check so the workflow keeps handling the message normally.

The validation takes `SourceFsrMessage.AirWaybillNumber.Substring(4, 8)` and matches it against `^[0-9]{8}$`. Substring with start 4 and length 8 needs at least 12 characters. With fewer, it throws ArgumentOutOfRangeException before the regex ever runs. So a malformed or truncated waybill crashes the activity instead of being marked invalid. Only the property `SourceFsrMessage` is checked for null, so a null `AirWaybillNumber` would still throw. I'm not addressing that here. Whether it can happen needs a look upstream.

I'll put a length check of at least 12 ahead of the match and join them with short-circuit `&&`, so Substring is never called on a short string. The sender-address checks use non-short-circuit `|`, which is harmless there and stays as is. I could instead rewrite the regex to match the whole string with an offset, but the length guard keeps the current meaning: exactly characters 4 to 11 must be digits, and anything after them is ignored. Tests should cover an 11-character number (invalid, no throw), a 12-character number with 8 digits from position 4 (valid), and a longer number with non-digits in that window (invalid).